Exporting a DataTable to SQLite fails when a column name contains spaces, hyphens or other characters that are not valid in a parameter name, even though the column names themselves are quoted correctly. Any column name that works as a DataTable column should export its rows without errors, and each value should still land in its matching column.

Right now the insert statement quotes each column with QuoteIdentifier, but the VALUES list uses "@" plus the raw column name, and each row binds values with the same raw name. A column like "Order Date" or "unit-price" gives a parameter token that SQLite cannot parse, so the insert fails. Since every insert shares one transaction, one bad name means nothing is kept. Quoting or escaping the parameter name would mean guessing the parameter grammar. Names built from position, like "@p" plus an index, sidestep the problem for any column name.

The statement text takes the index from columnNames.IndexOf, while the per-row binding uses column.Ordinal. These only agree if columnNames holds _dataTable.Columns in ordinal order. I still need to check that, and also that IndexOf cannot hit the wrong entry on duplicates. A test should export a table whose column names have spaces and punctuation, then read the rows back and check each value sits in the right column.